When parsing an import fails, the error only goes to the technical log, so the user sees a zero or partial count with no explanation in the import log. Failures should be reported in the import log. Also, re-initialising the import model should not carry over a stream from a previous import.

Right now `_doParseProcessWork` catches any exception, passes it to `UbiLog.Exception`, and otherwise swallows it. The `finally` still sets the result, so the completion handler gets 0 or whatever partial count was reached. From the user's side a failed parse looks like an empty or short import with no reason given. I'll also call `ImportHelper.AddLog(ex.Message)` in the catch, so the message shows up in the import log next to the other import entries. I'm keeping the swallow-and-finally pattern rather than rethrowing, because the completion handler relies on always getting an int. The doc comment needs updating to match.

Separately, `InitCurrentImportModel` builds a fresh `ImportModel`, but `CommonStream` keeps whatever it pointed to before. That probably lets a later import read stale data, so I'll reset it to null there. Whatever reads `CommonStream` afterwards still needs a look to confirm it handles null. A test should check that a throwing parse leaves the exception message in the import log and still yields a count, and that re-initialising clears `CommonStream`.